The client role code no longer builds against the reworked core and shared libraries. The skill-operation value for lock-on skills has a new name, the stealth flag on actor special states has a new name, and the file logger now has to be reached through the CCore namespace. This file still uses the old names, so the client cannot compile. It should build again with no change in behaviour: lock-on targeting, the stealth flag that is mirrored into player data, and the trace logging should all work exactly as they do now.

The role actor uses three names that have moved. First, `_DoFireSkill` compares `skill.Template.SkillOperation` against `ESkillOperationType.EST_LOCKON` twice. One comparison clears `SkillController.Instance.mLockOnRole` when the skill is not lock-on. The other decides whether `lockid` stays `uint.MaxValue` ("no locked target") or takes `target.SingleId`. Second, the stealth code sets and clears `ActorSpecialState.Stealth` in `EnterStealthMode` and `LeaveStealthMode`, and `CreateOtherPlayer` tests it. Third, eight trace and log calls go through a bare `Log.FileLog`.

In the enum, the lock-on meaning is now `ESkillOperationType.NonSkillshot`. The UI skill code makes the same move, from a value it called `Lock`, so the two older spellings come together under one name. I plan to use `NonSkillshot` in both places in `_DoFireSkill` and keep the conditions as they are. Non-lock-on skills still clear the lock-on role. A locked target's `SingleId` is still sent only when the target is not null and the skill is lock-on. Before relying on this, I want to confirm in the enum that `NonSkillshot` really means the lock-on behaviour and not something broader. If it covered more cases, this would quietly change which skills send a locked id.

The stealth flag becomes `ActorSpecialState.Stealing`. The detail that matters is that the flag is cast to int and stored in `RoleData.PlayerData.SpecialState`, and `CreateOtherPlayer` reads that stored field back to restore stealth for players who join while stealthed. That value probably also travels with player data between client and server. So the new member has to keep the same bit value the old one had. I still need to check the enum definition for this. If the bit moved, renaming here would compile fine, but stealthed players would appear visible to anyone who joins later.

For the logger, I will write the full `CCore.Log.FileLog` at each call site instead of adding a using directive or an alias. The file lives in `Client.Role`, and with the new `CCore.World.Role` types around, a bare `Log` is probably ambiguous or resolves somewhere unintended. Fully qualifying each call is explicit and cannot be captured by some other `Log` type that comes into scope later. An alias would save typing but hide which logger is meant. The message strings and the choice between `WriteLineTraceWin` and `WriteLine(..., true)` stay exactly as they are. That includes the `RPC_UpdatePosition` note and the trigger enter and leave traces.

Other files have to move together with this one. The UI skill code switches to `NonSkillshot`, and it also reads HP and MP from `RoleData` directly instead of through `PlayerData`. The rest of the project probably still has scattered uses of `EST_LOCKON`, `Lock`, `Stealth` or bare `Log`, and the compiler will point them out. This role file should not need any logic changes, only the renames.

A test should check three things. First, firing a lock-on skill at a target sends that target's `SingleId`, while a non-lock-on skill sends `uint.MaxValue` and clears `mLockOnRole`. Second, entering and leaving stealth sets and clears the same bit in `PlayerData.SpecialState` that was used before. Third, `CreateOtherPlayer`, given player data with that bit set, calls `EnterStealthMode`.